When the "open folder" option (CheckBox2) is ticked, the app is supposed to show the source file's folder after a conversion. On Linux under Mono 6.8 this throws "Cannot find the specified file" instead. It should open the folder in the desktop's file manager there too, and behave exactly as now on Windows.

In this file, two conversion paths open the folder when CheckBox2 is checked. Each takes the item's DirectoryName through GetFileInfo and passes it to Process.Start. On Windows the shell opens the folder in Explorer. Under Mono 6.8 on Linux, Process.Start on a folder path always throws "Cannot find the specified file", because its fallback to xdg-open is never reached. The same pattern repeats across many other Form1 partial files, so fixing it at each call site would copy the same platform check everywhere.

Instead I'll add one shared helper in the Explorateur module, ouvrir, and replace every Process.Start(folder) with it, both here and in the other partial files. The helper keeps Process.Start(dossier) when the directory separator is a backslash. Otherwise it runs xdg-open with the path quoted, so folders whose names contain spaces still work. A test should confirm that Windows behaves as before and that on Linux the folder opens with no exception.